Under Mono, the "please wait" window that runs on its own thread can hang the whole program when it is closed with Thread.Abort. The wait window should still show and update, and closing it must not freeze the application or leave other forms disabled.

Right now the wait thread creates a WaitForm and calls Application.Run(WP), which gives it its own message loop so that ShowDialog's modal behaviour is avoided. The label is then set, and the thread spins in an empty while(true). The thread is ended from outside with Thread.Abort. Under Mono, an abort that lands while the window's own code is executing, including inside the message loop Application.Run drives, can hang the program. Dropping Application.Run alone is not enough, because the abort could still land during Show or message processing.

Thread.Abort defers until a finally block completes. So I'll call WP.Show() inside an empty try with a finally, and replace the busy loop with Application.DoEvents() in the same kind of finally, followed by Thread.Sleep(50). The abort can then take effect only during the label update, the sleep or between calls, never halfway through Show or DoEvents. I'm keeping ShowDialog out of it, since a modal loop would leave every other form disabled. The Sleep also stops the loop from burning a core the way the empty loop did. The outer finally cleanup stays as it is. To test under Mono, open and abort the wait window many times, and check that the program keeps responding and that the other forms stay enabled.